The draw routine for the extras credentials screen declares a local vector called `m_size`. The `m_` prefix is this codebase's convention for member fields, so the name suggests persistent state when the value is only scratch space for one call. I want the local renamed to a plain name so readers aren't misled. Nothing on screen should change.

In this draw method, `m_size` is declared as a local `Vector2` beside `pos` and `text`. It holds the result of `m_font.MeasureString(text)` so the credentials block can be centred in `Game.VIEW_RECT`. It is then reused for `m_font2.MeasureString("BACK")` to place the BACK label at the bottom-right corner of `Game.TS_AREA`. Every other `m_` name here (`m_font`, `m_font2`, `m_tag`, `m_code`) is a field, so the prefix on this local reads as though the method writes member state. If the class also has a field with that name, the local hides it, which is worse.

I'll rename the local to `size` and update each of its uses within the method. The alternative is to turn it into a real field, but nothing needs the value to outlive the call, so a field would only add state. Before renaming I need to confirm no other local or field in the class is already called `size`. Layout and drawn output stay exactly as they are, so the only check needed is that the screen renders identically.